The operator login code is hard to read because its command variables have misleading or unclear names. The command that checks whether an operator exists and the one that fetches the stored password are both named as if they were data adapters, and the command that saves a new password has an unclear name. The password lookup also goes through a throwaway intermediate variable. I want these names to say what each object is and does, without changing how login or password setup behaves.

Right now the operator check and the password check each build a SqlCommand called `sda`. That name usually means a SqlDataAdapter, so anyone reading the code expects adapter behaviour. The first block runs a reader over `select Ime from Operateri where Ime = @ime`. The second runs ExecuteScalar on a query that wraps Email in ISNULL and aliases it as Lozinka. Its result goes into `rezultat` and is then cast to string into `sifra`. When the operator has no password yet and confirms the prompt, the UPDATE that stores one runs through a command named `dail`, and that name says nothing about what it does.

I'll give both SqlCommands the plain name `cmd`. They sit in separate try blocks, so the two declarations don't clash. The UPDATE command becomes `upis`, which fits the existing local naming style (`citaj`, `sifra`) and says it writes. The intermediate `rezultat` adds nothing, so I'll cast the ExecuteScalar result straight into `sifra`. I'm not switching to `using` blocks or restructuring the queries. That is a separate change with its own risks, and this one should stay a pure rename.

The edge cases have to behave exactly as before. The ISNULL means a null Email comes back as an empty string, not DBNull, so the direct string cast still works. If no row matches, ExecuteScalar returns null and the cast gives null, just as the old two-step version did. Query text, parameter names and messages stay identical. I still need to check that nothing else in the class refers to the old names. A manual check should cover three paths: a known operator with a correct password, a wrong password, and an operator with no password who accepts the prompt. The result in each case should match the current behaviour.